The game manager holds its single reference to the table's drop zone in a private field called `tablezone1`. The trailing "1" suggests there are several table zones, but there is only one, and the all-lowercase name doesn't follow the camelCase style used for the class's other fields. This reference is read and written throughout the card-playing, 7-choice, take-two and reset logic, so the misleading name slows down anyone reading that code. Give the field a clear, conventionally cased name that says what it is. Game behaviour must stay exactly the same.

The `GameManager` singleton keeps a private `tablezone` reference named `tablezone1`. It is set once during setup with `table.GetComponent<tablezone>()`, right after the level buttons are hidden. From then on it holds the shared state for what may be played. `moveCarte` reads `Requiredtype`, `RequiredNumber` and `IsTheStart` from it. The computer's turns write the played card's type and number back into it. When a 7 is played, a new `Requiredtype` is chosen, either from `kindOfCartes` or from `availableCarteType()`, and the code switches on it to pick the choice image. When a 2 is played, `Requiredtype` is cleared to an empty string. `OnChoiceButtonPressed` writes the player's chosen suit into it. The take-two path restores `oldCarteType` into it. Both reset paths set `IsTheStart` to true, `RequiredNumber` to 0 and `Requiredtype` to null.

Nothing is broken at runtime. The problem is readability. The "1" suffix implies there is a second zone somewhere, which sends a reader looking for it. The name also differs from the camelCase style of nearby fields such as `cartesComputer` and `disributeButton`. Since this one field is the core of the turn-rule logic, its name should simply say "the table zone".

I'll rename it to `tableZone`. I considered renaming the component type `tablezone` to PascalCase at the same time, since its casing is also unusual. That would touch the component's own file and probably the objects in the scene that carry it, which turns a local cleanup into a cross-file change. So the type name stays as it is for now, and only the field changes.

The field is private and has no serialization attribute, so Unity should not be storing it in scene or prefab data. Renaming it therefore shouldn't lose any inspector wiring. It is filled at runtime through `GetComponent`, not assigned in the editor. Every reference is inside this class, so the compiler will flag any use I miss. Still, I want to catch all of them in one pass: the deeply nested `moveCarte` branches for the 7, the 2 and normal plays in each difficulty level, the user take-two block, `OnChoiceButtonPressed`, and the two reset blocks. The local variables in `moveCarte` (`requiredCartetype`, `RequiredCardeNumber`, `isStart`) have similarly awkward names. I'll leave them alone so this change stays a single, reviewable rename. The same goes for the misspelled comments and the `disributeButton` field.

I need to be careful that the rename doesn't accidentally change any values. The empty-string clearing after a 2, the null assignment on reset and the assignments from `availableCarteType()` must all stay exactly as they are. Those differences between empty and null probably matter to the `tablezone` component's own checks, so I keep them as they are and don't tidy them up.

There's no new logic to test, so the aim is to confirm nothing changed. The project should compile cleanly, because any missed reference would be a build error. A quick play-through should behave as before. A computer 7 should still show the suit-choice image. A 2 should still double `defit` and show its text. Choosing a suit after the user's 7 should still set the required type. Starting a new round should still leave the zone in its start state, with the start flag set, the number at zero and the type null.